The record serializers for level objects, timed objects, shots and player state spell out `System.Buffers.Binary.BinaryPrimitives` in full on every field read and write. The long prefix makes each line wide and buries what matters: the field, its offset and its width. Reviewing the byte layout against the save format is harder than it needs to be. The calls should use the short type name so the offsets line up and stand out. Behaviour must not change at all: every field keeps its offset, width, signedness and cast, and saved data stays byte-for-byte identical.

`LevelObject.Read` takes a `ReadOnlySpan<byte>` and pulls `Kind` as a little-endian Int32 at the start, then seven UInt16 fields at offsets 4 through 16. `Write` mirrors this, storing `Kind` as an Int32 and casting each of the seven other int properties to `ushort` before storing it. Every one of those calls carries the full namespace path. `TimedObject`, `ShotRecord` and `PlayerState` do the same. `ShotRecord` and `PlayerState` also route their 16-bit fields through small `U16`/`S16`/`W16` helpers, and those helpers spell out the full path too. Nothing here is wrong at runtime. The cost is readability: the namespace noise hides the offsets, and the offsets are what I need to check against the format.

The fix is to refer to `BinaryPrimitives` by its short name in all four classes. For that to compile, `System.Buffers.Binary` has to be in scope in each file, either through a using directive at the top or a project-wide global using. I need to confirm which is the case for each file and add the directive where it is missing. I also want to check that no type named `BinaryPrimitives` exists in the project's own namespaces. If one did, the short name would resolve to it instead, silently or with a confusing error.

`ShotRecord` and `PlayerState` suggest another route: give `LevelObject` and `TimedObject` their own `U16`/`W16` helpers. I'm not doing that here. It would change how those two classes are structured, and `TimedObject` mixes Int32 fields at offsets 0, 4 and 18 with its UInt16 ones, so helpers would cover only part of it. A `using` alias for the type would also work, but it is no clearer than importing the namespace. The narrowest change is to drop the prefix and leave every call, offset and cast exactly as it is.

The edge cases are all about not disturbing the layout. `Kind`, `Active`, `NetOwner` and `Triggered` stay Int32 reads and writes. The `(ushort)` casts in the writers stay, so out-of-range ints still wrap the same way. `ShotRecord`'s single-precision `Yf` and `Dy` at offsets 38 and 44 stay as they are. `PlayerState` still writes 0 for the frame pointer at offset 44. I must not reorder statements or change any call from Int16 to UInt16 or back while editing. Those mistakes would be easy to make and hard to spot.

Because the behaviour should be identical, tests should pin the byte layout rather than the refactor. For each record, a test should fill every field with a distinct value, call `Write` into a buffer, and compare the bytes against a hand-built expected array. It should then `Read` that buffer back and check the fields. For `LevelObject`, I would include a value above 0x7FFF in a UInt16 field to confirm it still comes back unsigned. If such tests already exist, they should pass unchanged.